In the GX form, entering the economic current density into the current-density box by starting with a lone "." makes the section check throw partway through typing. Half-typed input like this should be tolerated, and the entry should count once it becomes a number such as "2.5".

With the current-density check enabled, the handler calls double.Parse on txtJJCurrent.Text. For a lone "." that throws. Its comment says CalcEventTotal swallows the exception, so nothing visible breaks, but the calculation stops on ordinary keystrokes. The thermal coefficient box already has a test for the same lone-dot case, so this box should behave the same way.

I'll switch to double.TryParse and ignore its result, so text that is not yet a number reads as 0. That goes down the existing path where a J of 0 gives Infinity and fails the section comparison. I prefer this to returning early on bad input, because it reuses a path that is already documented, and I'll update the comment to say so. I'll extend the existing lone-dot test and rename it to cover both the coefficient and the density. The test ticks chkJJCurrent, types "." and then "2.5", and checks that txtSection ends up showing the computed value, which in that test's setup is "0", probably because Ic is 0 there.